Several test classes each carry their own copy of the same small step: quit the game, then start it again on the same data folder to check that state survived. The same goes for the "is this object visible" check. The copies have drifted. Some capture the data path before quitting and some read it afterwards. This file, ShopGarageTests, has its own restart copy. The restart-and-reload step should behave the same way in every test and be defined once, so persistence tests stay consistent and easy to write.

In ShopGarageTests there is a private static Restart that stores Engine.DataPath in a local, calls Engine.Quit, and then calls Fresh.Game(folder). Three tests use it to prove that things survive a relaunch: the selected garage car, the saved car state with its colour and decal, and the converted save format. DecalTests holds an identical copy. TuningTests reads Engine.DataPath after Quit. StartTests does the same thing inline with a folder kept from Fresh.Game(). This is copy-and-paste of one idea: "the player quits and starts again".

I am putting a single Restart on the shared Fresh helper and calling Fresh.Restart() at each of the four sites in this file. I am also deleting the local method. The shared version calls Engine.Quit and then Game(Engine.DataPath), reading the path after quitting, as TuningTests already does. That relies on Quit leaving Engine.DataPath pointing at the same folder. TuningTests depends on this already, but it still needs a look, because the local copy here saved the path first on purpose or out of caution. If Quit ever cleared the path, every restart would quietly start on a fresh folder, and the persistence asserts would fail for the wrong reason.

TuningTests keeps its own Restart, because it also opens Tuning and waits. That wrapper should now call Fresh.Restart. While I am in the helper I am also lifting the repeated Shown visibility check into Fresh, which AccountTests and TuningTests duplicate. This file uses activeSelf through its own On helper, which is a different check, so I am leaving On alone. The existing asserts after each restart are the test: the same garage object ID, an equal save blob, green chassis paint and wheel values. If they still pass, the shared restart keeps the data folder.